A hero who becomes a Viking through a conversion card still takes damage from bombs and dynamite. Only a hero who starts as the Viking is protected. Any Viking should be immune to bombs and dynamite, however it came about, so the character behaves the same either way.

In `VikingLogicCollision.CardGotAttackedFromDistance`, bomb and dynamite immunity only applies when `levelControl.logicData.characterHasBombProtextion` is true and the attacked card is `levelControl.logicData.characterCardData`. That flag is probably set when the level starts with the Viking character, and not when a conversion card later turns another hero into one. A converted Viking then fails the check and takes damage. This collision logic is the Viking's own, so being inside it already means the character is a Viking. The flag check adds nothing here. I'll drop it and keep only the identity check against `characterCardData`, along with the existing BOMB/DYNAMITE subtype test. That beats trying to also set the flag during conversion, which would spread state into another place. I haven't checked whether the flag is read anywhere else, so that needs a look.

The test should run both ways. In one, play directly as the Viking. In the other, start as a different hero, walk onto a `CONVERSION_CARD_VIKING`, and confirm that the hero's subtype is now `CHARACTER_VIKING` and that it is at the expected board position. Then arm a bomb next to it and confirm its health doesn't drop.